In the layout editor, wall views are not driven the way they are on the home site. Walls placed while editing the layout should get the same wall mediator as the home site's walls, so that they show and behave consistently in both places.

The edit-layout context binds `BuildingViewLayer` to a chain of mediators, and StrangeIoC attaches all of them to the same view. The storage mediator in that chain is already qualified as `homesite.StorageSetMediator`, but `WallSetMediator` is written bare. A bare name resolves through this file's usings, so it probably picks up a different `WallSetMediator` than the home site's one. That other class may expect injections this context does not provide, or drive the wall views differently.

I will qualify it as `homesite.WallSetMediator`, matching how the storage mediator is already named. I could instead change the usings or add an alias, but that could silently change how other bare names in the file resolve. Qualifying the one name is narrower and explicit. I still need to check whether the other bare mediators in the chain have namesakes elsewhere.

A test should open the layout editor with walls on the map and check two things: each wall view gets the home site's wall mediator, and no script fails.